When an export finishes, the app tries to open the output folder. Under Mono on Linux this fails, because the folder cannot be shell-opened there. The export should finish cleanly on Mono and still show "Finished..". Windows users should keep getting the folder opened.

At the end of an export, both the Invoke branch and the direct branch do the same steps. They re-enable btn_cancel, cmd_save_location_path and btn_export, then call Process.Start(exportLocationPath), then set lbl_Read_Mail to "Finished..". Under Mono, Process.Start on a bare folder path does not hand it to xdg-open, so it probably throws. If it throws, the label never reaches "Finished..". The new export tests wait on exactly that label text, so they would hang or fail.

I'll guard only the Process.Start call with a check that Environment.OSVersion.Platform is Win32NT, in both branches. Everything else in the finish sequence stays the same. I'm not trying to launch xdg-open myself, because opening a folder is only a convenience. A test should pin down that an export under Mono reaches "Finished.." and writes its output.